When the user switches country or market from the More tab, the app already clears saved bookmarks, but the test for this job does not check whether recent searches are also cleared. The market-change test should pin down that recent search items from the old market are gone afterwards. Items from a different market's catalogue should never remain in the list after a switch.

The market-change test in the More-tab jobs saves a bookmarked product "p1" through IBookmarkService. It taps "Country", then "Schweiz / Suisse". It asserts that the market code is "fr-CH", that no bookmarks remain, that the support links point at the ch-fr support page, and that the app returns to the More tab. Recent searches are never touched, so a market change that leaves stale recent items behind goes unnoticed. I seed IRecentSearchService the same way I seed bookmarks: one RecentSearchItem of SearchResultTypes.Product with key "p1", saved before the country tap. After the switch I assert that GetRecentItems() is empty.

RecentSearchItem and SearchResultTypes live in LandeRel.Common.Models, so the file needs that using. I put the new assertion next to the bookmark check because both cover the same kind of per-market user data. Whether the market-change path really clears recent searches still needs a look. If it does not, this test fails until the clearing is added there.